The product list's search criteria get cleared when an entry writes back the same empty value it already holds. For example, an empty product name or an unset price bound echoes back and wipes the other criteria. Also, after several successful Buy actions, agreeing to the cart popup runs the go-to-cart action more than once. Both make the product list unreliable.

The ProductName, PriceFrom and PriceTo setters always store the new value and then clear the other search conditions. The comment there mentions clearing and preventing a freeze. When a bound entry writes back an empty name, or a null price it was given, nothing has really changed, but the clearing still runs. I want each setter to return early when both the incoming and the current value are empty. For the name, that means null or whitespace. For the prices, that means null. A real change from empty to a value, or from a value to empty, must still clear as it does today. A test should set an empty value twice and confirm the other criteria survive, and should also confirm that a non-empty change still clears them.

In Buy, GoToMyCart is added to AgreePopupEvent on every successful purchase and is never removed first, so subscriptions pile up. Removing the handler right before adding it keeps exactly one subscription. This is simpler than tracking whether it is already attached. The same pattern is needed for the pin recovery and address deletion popups. The message center builds a lambda each time, so there I keep a stored handler so that removal actually matches the one that was added. A test should run Buy twice, agree once, and check that the navigation happens a single time.